The Android date-picker dialog in InputHelp no longer compiles against the updated shared data model. The date-format enum it reads has new member names, and some namespaces it imports are no longer needed or no longer exist. The dialog must build again and keep its behaviour. The year-month switch should appear only for the "date or year-month" format and start switched on only for the pure year-month format. This matters because the app cannot ship while any screen fails to build.

The dialog reads `DateType` twice. It hides `monthSwitch` (sets Visibility to Gone) unless the type is `yyyyMMdd_yyyyMM`. It then sets `monthSwitch.Checked` when the type is `yyyyMM`. That assignment runs after the CheckedChange handler is attached, so checking the switch hides the day spinner at once. Leaving it unchecked raises no event, and the day spinner stays visible. The shared library now names these members differently. `YearMonth2` probably matches the combined date/year-month case and `YearMonth1` the year-month-only case. I need to confirm that mapping against the enum's definition, because swapping the two would silently change which types show the switch and which start in month mode. The build would not catch that. I am only renaming, not rethinking the logic, so both conditions keep their current shape.

The `DataModel.Sync` and `Common.Types` imports are probably unused now, or point at namespaces that have gone. `DateFormatingType` presumably resolves through one of the remaining usings, which I must check. Sibling InputHelp, Login, Menu and Arrival screens need the same kind of cleanup: stale usings, calls moving to `ZSAPIAccess` or `CommonFunc` aliases, and renamed edition and role members. A check should pin down three cases. For the combined type the switch is visible and off, with the day spinner shown. For year-month only it is hidden but checked, so the day spinner is hidden. For any other type the switch is hidden and the day spinner shows.